Saving a transaction whose Fecha is unset fails with an exception instead of being stored, so such records can't be persisted at all. An unset Fecha should be written as NULL, the way EmpNo already is, while a set date keeps storing only its date part.

When the command parameters are built, @Fecha is bound to trans.Fecha.Value.Date. Fecha is nullable, so when it has no value, reading .Value throws, and the save aborts before anything is written. The comment above it even says Fecha must be set, but that rule isn't enforced anywhere earlier that I can rely on. It surfaces as a crash rather than a clear error.

The neighbouring EmpNo parameter already maps null to DBNull.Value, and I want to follow that pattern. I can't use the same null-coalescing cast directly, because I still need .Date applied when a value is present. So I'll check HasValue and box the truncated date, otherwise pass DBNull.Value. I'll also update the comment.

The target column probably needs to allow NULL, which I still need to check. Tests should cover two cases. A null Fecha should store NULL. A value like 2024-03-05 14:30 should still be stored as 2024-03-05 00:00.